Several test suites each carry their own copy of the same setup: create a Founder through FounderBootstrap, log in through /api/Account/Login, and put the bearer token on an HttpClient. The copies have drifted. Some assert that creation succeeded and some quietly ignore a failure. Each suite also keeps its own password constant and phone-number scheme. I want one shared way for tests to get a logged-in Founder client, so that a change to the login flow is made in one place and a failed founder creation always surfaces clearly.

In OrderWorld.CreateAsync, the code calls FounderBootstrap.CreateFounderAsync without checking its result. It then uses its own static LoginAsync, which posts UserName, Password and DeviceId "test" to /api/Account/Login, reads "Token" from the JSON and sets a Bearer Authorization header. The same sequence appears again in ReportRoutineTests, NetworkEndpointTests, ProgramCalls, TrainingEndpointTests and OutsideServicesTests. The differences are small: whether creation is asserted, which password is used, and whether the user id is looked up afterwards. That duplication is the whole problem.

I'm moving this into a HostedFounder helper in the Tests.Startup namespace, which every suite already imports. LogInAsync(host, userName, phone?) creates and logs in the founder and returns the client together with the user id. SignInAsync(host, userName, password) only logs in an existing user. I'm not promoting OrderWorld.LoginAsync, because it takes a password and knows nothing about creating the founder. Callers would still have to pair it with FounderBootstrap themselves, which is exactly what has drifted. The phone argument is optional because several suites only want a random number. OrderWorld and ReportRoutineTests pass a fixed one built from the tag, and OrderWorld keeps its "090" plus padded-tag form.

OrderWorld.LoginAsync is public static, so I need to check for other callers before deleting it. Probably only OrderWorld itself uses it. After the edit, the Headers and Infrastructures.Startup usings go away. OrderWorld's Password constant is still referenced for the staff users it creates, so it stays. The helper should assert that creation succeeded, so a duplicate name or phone fails with Identity's error descriptions rather than as a later 401. A test should check that the returned client reaches an authorized endpoint and that the returned id matches the created user.